The ticket view model and the telemetry helper are hard to read because their local names are confusing. In the view model, a field called `util` holds the email validator, and a local variable in the submit method is also called `util`, so the local hides the field. A plain string local is named `_selectedIssue`, as if it were a backing field. The telemetry helper uses mixed-case names like `JsonBuilder`, `PostJSON`, `mb_rest` and `PostTask`. I want clear, consistently cased names and no redundant casts, so the code reads plainly. Behaviour should stay exactly the same.

In the view model, the field `util` holds an `EmailValidation` and is only used by the email check that calls `IsValidEmail`. The ticket submit method declares its own local `util` of type `JsonUtility` to serialize `jsonTicketObj`. That local hides the field for the rest of the method. It works, but anyone reading the email validation further down has to check which `util` is meant. The string local `_selectedIssue` holds `SelectedIssue.Name` with spaces turned into underscores. Its leading underscore looks like a backing field, so it does not match the other locals in the method.

I'll rename the field after what it holds, `emailValidation`, and the JSON local `jsonUtil`. That clears the shadowing without moving or restructuring anything. `_selectedIssue` becomes `issueName`, and I need to update every later use of it in that method. Renaming only the field or only the local would also remove the shadowing. Giving both descriptive names is clearer, and `jsonUtil` matches the naming I'm using in the telemetry helper. There, each posting block gets the same local names: `jsonUtil`, `json`, `restApi` and `postTask`. The `PostTelemetryAsync` calls and the `.Result` checks stay as they are.

The four setters for Name, Email, Subject and Description filter with `(int)(c) <= 127`. A `char` already converts implicitly to `int` in that comparison, so the cast does nothing and `c <= 127` means the same thing. The bound stays inclusive at 127, so "José" still becomes "Jos". The equality early-return stays the same as well. I'm not touching the blocking `.Result` calls, even though the comments call them out, because changing them would change threading behaviour.

Since this is only renaming, the risk is a reference I miss. The compiler will catch any reference that no longer resolves, but I should still search for other uses of `util` and `_selectedIssue` in the class. A test should confirm that the filtering setters drop characters above 127 and keep character 127 itself. It should check that an invalid email still returns "Please enter a valid email", and that the serialized ticket JSON is unchanged.